The accessory set panel never fills in its name, ability lines or set-option text. When the panel is opened for an accessory (including a random one), for enhancement or for promotion, it should show several things. The name should carry the enchant level, with a random accessory using the generic random name. The main ability should show its current value and, when the level will change, its next-level value. The sub abilities should show as opened or not by the accessory's grade. The set's 2-, 3- and 4-piece skills should be named. Without this, players cannot judge an enhancement or see what a set gives.

The partial class already holds the UI references this panel needs: the name text, the set-option text, the array of ability-info rows and the array of awake-level rows. It also has small helpers such as IsChangedAbil and IsOpenGrade, which are probably defined in this file or another part of the class; I still need to check their exact meaning. Nothing yet turns an accessory's script and ability data into those widgets, so the panel stays blank. I'll write three focused setters so that each caller (the info view, enhance view, promotion view) can reuse them.

For the name, the locale key is the script's InName with the enchant level as an argument. A random accessory uses "ui_accessory_random" instead, so its real identity isn't revealed. For the set options, I look up the accessory set through the script's AccSet. I then fill "ui_accessory_set_option" with the localized names of Set2PassiveSkill, Set3PassiveSkill and Set4PassiveSkill, built as "skill_" plus the id. That matches how the inventory list labels the same skills. If either the text or the script is missing, I do nothing.

The ability setter is the interesting one. Only the first ability is the main one, and it scales with level through GameCalculation.GetAccAbility(abilValue, incAbil, level). I compute the current value at the given enchant level. The next value uses a derived level. On a promotion the level does not advance, and a next level of zero or less means there is no next step, so in both cases the next level falls back to the current one. The "show next" flag passed to Helper_Rune.SetAbilityInfoUI is simply whether that level differs. I also feed the current value to IsChangedAbil so the existing change highlighting keeps working. Every ability row past index 0 is cleared. A null or missing first ability also clears row 0 rather than leaving stale values.

Sub abilities map to the awake-level rows with an offset of one. They don't scale, so I pass abilValue as both the current and the next value, with no next shown. Whether each row looks opened comes from IsOpenGrade with the script's AccGrade, using 0 when the script is null. A row with no matching sub ability gets SetRock(false). Null entries in either array are skipped. A null info or a null ability list returns early.

A test should check several cases. With a promotion flag, or a next level of 0, the main row shows no next value. With a higher next level it shows both computed values. Rows beyond the first are cleared. Missing sub abilities call SetRock(false), and open effects follow the grade. A random accessory gets the generic name key. The set-option text gets the three skill names from the set sheet.